The CM-17d sensor code no longer matches the renamed shared library and SDK enums: the illuminant check uses IlluminantEnum.User where the library now names that member USER. Builds fail until references and now-unused usings are brought in line, so the sensor can't ship.

This file builds a measurement record. It attaches a user illuminant GUID only when the observation condition's illuminant is the user value and HasUserIlluminant() reports one present. Now the shared enum spells that member USER, so the comparison no longer compiles. Two usings are also unused: the resources comparers namespace and the sensor's Properties namespace. I update the member name and drop those imports. I leave the condition's logic unchanged: the GUID is still set only when both tests hold, and otherwise the record has no GUID.

Sibling files need the same treatment: the renamed DataAttribute, SDK specular and job-step enum members, ref-to-out SDK calls, the remote-mode permission value and the new ReadCalibrationInterval member. Other places that use IlluminantEnum.User still need a look. A test should pin down that a User illuminant with a present user illuminant gets its GUID, and that the other cases get none.